When the pause menu refreshes the show/hide controls button while that button or the menu around it is inactive (for example, right after the button has just been hidden), the label update fails. The label should be set either way, and the joypad controls should still update.

Just before the label is written, this pause-menu code can call buttonShowControls.gameObject.SetActive(false). It then picks "HIDE CONTROLS" or "SHOW CONTROLS" from the ShowControls plist value, whose default is hasTouch, and writes it through GetComponentInChildren<Text>(). That call leaves out inactive objects, so a hidden button, or one under an inactive parent, gives back null. The text assignment then throws, and game.joypad.UpdateControls() never runs. The fix is to pass includeInactive true on both branches, so the Text is found no matter the active state. I could instead guard with a null check, but that would skip the label. It would then be stale when the button is shown again.

A test should build the pause menu with the button's Text under an inactive hierarchy. It should check that the label matches the stored ShowControls value and that the joypad controls update. Other GetComponentInChildren calls in this file may have the same issue and probably need a look.